When a skill's hits get replayed onto the wrong creatures, or onto none at all, the scene history gives no sign of what it stored or returned. I want the console to show each record and each replay, so the bad target list can be traced to its source.

Right now the scene history stores, per source handle, a list of target ids under a key built by SkillActionKey from the skill and action ids. The record path clears that list and fills it with the new targets. The lookup returns the list when both the source and the key are found, and null when they are not. Nothing is logged at either point. So when a replay goes wrong I can't tell whether the stored list was wrong, was overwritten, or was never found.

I'll add a Debug.LogFormat call after the list is stored, giving srcHandle, skillID, actionID and the joined targets. I'll add a matching call on the successful lookup, which needs the UnityEngine using. I'm leaving the null miss silent for now. I'm not writing it to match the log format the action sequence now uses for starts and ends, which also gives the frame and time scale, so the two sets of lines can't be lined up by frame in one console. String.Join runs on every call, which probably only matters on hot paths. I'll check by hand that a record followed by a lookup prints the same target list twice.